The ticket editor needs to move from the old PCR2BridgeNET options wrapper to the PDFCreator2 options bridge, whose enumeration values use different names. Until it does, loading, saving, watermark activation, the missing-watermark-file check and the 128-bit-encryption version guards do not build. Two display problems should be fixed along the way. The merge-before and merge-after lists gain duplicate entries whenever they are filled again. The window title should read "New PDF Creation Job Ticket" whenever the ticket cannot yet be saved in place. Behaviour should otherwise stay exactly as it is now.

The ticket form talks to the options object through error codes and enumerations. Every load and save path checks `GetErrorCode()` against `ErrorCode.OK`. These are loading the original from file, copying it into the working set with `LoadFromObject`, activating each watermark before naming it, and `SaveToFile`. The save-time check for missing watermark files compares against `WatermarkType.FILE`. The three encryption guards compare the PDF version against `PDFVersion.V_14`. The bridge in the PDFCreator2 namespace uses its own names for these values: `ERR_SUCCESS`, `WMRK_TYPE_FILE` and `PDF_VER_1_4`. The sibling watermark panel and description code already use `WMRK_TYPE_TEXT`, `WMRK_TEXT_SUBTYPE_PAGE_NUMBER` and similar names. This form has to follow, or it will not compile.

I am renaming the constants in place and keeping each condition exactly as it is. I am not adding a translation layer or aliases for the old names. Aliases would keep two vocabularies alive in the project, and the other editor files are already switching to the new names. The version guards cast both sides to int and use a strict less-than. That only works if `PDFVersion` values rise with the version number, so I still need to confirm that `PDF_VER_1_4` sits above the lower versions in the new enum. If it does not, the 128-bit refusal in the version combo, the secure-PDF checkbox and the 128-bit radio button would quietly change meaning.

While in the populate routine I noticed that the merge lists are built by parsing the quoted strings from `Get_Misc_MergeBeforeList` and `Get_Misc_MergeAfterList` and appending items. Nothing empties `m_Merge_lst_MergeBefore` or `m_Merge_lst_MergeAfter` first. A second populate call, after a reload or a revert for example, would therefore stack a second copy of every entry. If that state were later written back to the options, the duplicates would persist. Clearing each list's items right after reading its source string, before the parse loop, fixes this without touching the parsing itself. That parsing still strips up to each double quote and skips empty entries as before.

`GetDocName` currently picks the "New PDF Creation Job Ticket" title with `IsNew()`. What the title really should signal is whether there is a place to save to, and `IsSaveAvailable()` expresses that directly. I am switching the test to `!IsSaveAvailable()`. Probably these two already agree for a freshly created ticket. I should still check the base class: a document that has a path but reports no save availability would now show the generic title, and that has to be intended.

The baseline ordering in the open path stays as it is. `m_OptionsOriginal` is loaded first and `m_Options` is copied from it, so a freshly opened ticket does not report changes. That behaviour depends on the new bridge's `LoadFromObject` copying the watermark list as well as the plain values. Its documentation says it does. The thrown save message still reports the error code name and `GetEEC()`. The new bridge builds its errors with zero extra fields, so the EEC will probably always read 0 now. That is acceptable, but worth knowing.

Tests should pin down several things. Opening an existing ticket leaves `IsChanged` false. A load failure and a watermark-activation failure each go through `ReportOptionsError` with the right message. Populating twice leaves each merge list with exactly the parsed entries. Saving with a file watermark whose path does not exist is caught. Enabling 128-bit encryption is refused at every version below 1.4 and allowed at 1.4, from all three entry points. The title shows the generic name exactly when saving is not available.